Objects that use the timed slow update all tick on the same frame when they are set up together, for example when many buildings or HUD elements are spawned as a game loads. This gives regular frame spikes. I want callers to be able to ask that an object's slow-update timer start at a random point within the interval, so that the work spreads across frames. Existing callers must keep their current timing unless they opt in.

Today SetUpSlowUpdate calls the update method once when the game is ready. It then subscribes to RXService.Interval(SlowUpdateInterval, ignoreTimeScale) and filters ticks on Destroyed, isActiveAndEnabled and IsGameActive. Every subscriber made in the same frame shares the same phase. That is why they stay in lockstep for their whole lifetime.

I plan to add an optional trailing parameter, slightDesync, that defaults to false, so no call site changes meaning. When it is set, I start with a one-shot RXService.Timer that waits a random delay between 0 and SlowUpdateInterval. I then SelectMany into the same interval observable. The interval only starts when the timer fires, so the first timed tick comes after the delay plus one interval, and the phase is random from then on. I prefer this to skipping ticks or using a random interval length, because the tick rate stays the same. The immediate first call and the filters stay exactly as they are. AddTo(this) still disposes the whole chain, including during the delay. I need to confirm that RXService.Timer takes a float and an ignoreTimeScale flag, as Interval does. The delay comes from UnityEngine.Random, which is the global random that seeded games use, so opting in consumes a roll. I should keep that in mind for seeded runs.

While I am here, the bare Controller.GameController references need full qualification as Rendania.Controller.GameController. In this class, "Controller" probably resolves ambiguously now. A test should check that the default path ticks exactly as before. With desync on, the first timed tick should land within one extra interval, and no ticks should arrive after destruction.